The heightmap export node still uses member names that the shared node and settings types no longer provide. Across the node library, the helper that reads a connector value and the export-format property on the settings have been renamed. This file needs to follow those names so it compiles again, with export behaviour left unchanged.

Right now GetMinHeight and GetMaxHeight read the MinHeight and MaxHeight connectors through GetInputValue. They fall back to the settings' MinimumHeight and MaximumHeight, clamped by Weight and UpperBound. The export path gets the format name by passing Settings.Format to EnumNames.GetName<ChannelKind>. The shared base classes and settings types are moving to a common vocabulary, with GetConnectorValue for reading a connector and FileFormat for the format. Other jobs are already switching to these names, so this file would stop building. I keep the same connector ids, defaults and bounds and only change the called names. I also drop the using for NodeAssembly.FallOffmaps, which this file probably no longer needs. I still need to confirm nothing here depends on it.

Another approach would be adding forwarding aliases in the base class. That would leave two names for one helper, so I rename the call sites instead. A build and an export test should show that min and max heights still resolve from connectors or settings defaults as before. The chosen file format should still reach the export call unchanged.